The two handlers that open the health-institution edit form (one to edit the selected row, one to add a new entry) keep the form in a one-letter local named A. That name says nothing about what it holds and makes the Tag hand-off hard to follow. Across the Remuneraciones project, such locals should get descriptive names, with no change in behaviour.

Both handlers follow the same pattern. They fill the datos dictionary, create a FrmInstitucionesSalud, put datos in its Tag, call ShowDialog, read the dictionary back from Tag, and call Dispose. The edit handler then calls FILTRAR and focuses dgvAyuda only when Tag is not null and datos["EdicionOK"] converts to true. The add handler calls FILTRAR unconditionally. The form is held in a local called A, which is unclear next to datos, and the existing comment about reading Tag after Dispose has to be mapped back to that letter. The same cleanup is under way elsewhere in the project: a becomes recortado or grabado, S becomes respuesta, and the vacation and permission form locals become frmSolicitud. So I follow that style and call this local frmEdicion in both handlers.

This is a rename only. Every use of A in each method has to change together, including the Information.IsNothing check in the edit handler, so that nothing is left pointing at the old name. The order of Tag, ShowDialog, the read-back and Dispose stays as it is, as do the conditions on reloading. The existing comments still describe the code correctly, so they stay. A check should confirm that both the edit and add paths still open the dialog modally and return datos through Tag, and that the edit path still reloads and focuses the grid only when EdicionOK is true.